The version control layer of the namespace Quest.Toad.VersionControl can only give the full history of a file. Nothing lets a caller limit that history to a number of revisions. Nothing turns an object's revisions into database object history entries. Nothing writes one chosen revision of a file out to disk. Nothing returns the object a repository keeps for a given TRL. Nothing lists the latest changes across all controlled objects of a connection. History viewers and the repository-wide history view need these operations on the repository object.

Today this class exposes a history call that passes -1 to Provider.GetHistory for a single path, so callers always get everything. I want an overload that takes a count and hands it straight to the provider, returning an array. For objects, I build IDatabaseObjectHistory entries from GetHistory(obj.Trl). Each entry is a VCObjectHistory, and only the first revision (index 0) is flagged as current, since the order is newest first. A negative count means no limit. Otherwise the loop stops at count or at the number of revisions, whichever comes first. Fetching a single revision is simple delegation to FileProcessor.GetRevision. I keep the provider and processor details behind the repository instead of making callers reach into them.

GetHandledObject returns a VCObject built from Setting and the TRL only when InVersionControl(trl) holds, and null otherwise. That way callers can ask any TRL without checking first. The repository-wide history walks the keys of GetAllControlledTrls(connection). It collects a SimpleRepositoryHistory for every revision, using the locker as the user, plus the message, revision and timestamp, with the change count passed as 0. It then sorts everything by Timestamp descending and takes count. Fetching the full history of every controlled object can be expensive on big repositories. A provider-level "latest N changes" query would be better, but that call probably does not exist, so I gather and trim per object for now.

Tests should pin down a few things. Count -1 returns everything. A positive count truncates. Only the newest entry is marked current. An uncontrolled TRL yields null. The repository history comes out in descending timestamp order across objects and is capped at count.